Construction progress updates only work when they are addressed by city name. Callers that pass the construction's own name get nothing. Finished constructions also linger in the panel's bookkeeping after their slider is destroyed. Progress should apply whichever name is given, and finished entries should be fully cleaned up.

The progress-update method in ConstructionPanel looks up the Construction whose cityName equals the string it receives. It then finds the slider with GameObject.Find on that same string plus "Construction". A dialogue sequencer command now starts constructions with both a city name and a construction name, so callers can reasonably refer to a project by its constructionName. Today that lookup returns null. I'll let the match accept either cityName or constructionName. Because the argument may no longer be the city, the slider lookup has to use construction.cityName instead of the raw argument. Otherwise the name-based path would find the record but not its UI. One edge case is a construction name that happens to equal some other city's name. FirstOrDefault then picks whichever comes first, so names probably need to stay distinct.

When the slider value reaches 1, the construction is removed from constructions and the slider GameObject is destroyed immediately. It is never taken out of instantiatedConstructions, so that list keeps a dead reference that later iteration could trip over. I'll remove it there too, before the destroy. A test should cover three things: updating by construction name moves the correct slider, completion empties both lists, and updating by city name still works.